Our play-mode test suites each repeat the same boilerplate. To wait for a menu scene, they run frames until the active scene matches and the loading fade has finished. To close out a test, they check that no callback threw. The copies disagree: the timeouts differ (10 versus 30 seconds), the failure messages differ, and some never say which scene was actually active. A slow load can then fail with an unhelpful message. I want one consistent way for tests to wait for a scene and to assert there were no errors, with clear diagnostics.

Right now the store tests wait for scenes with an inline FrameLoop.RunUntil. It polls SceneManager.GetActiveScene().name together with !InterfaceControllerManager.Instance.isLoading for 10 seconds, and its message is either "store not loaded" plus GameHost.Errors(), or nothing at all in the goBack test. Every test also ends with Assert.True(FrameLoop.Exceptions.Count == 0, GameHost.Errors()). The launch, ingredients shop, improvements and menu tests hold near-identical copies. MenuTests has its own LoadedScene helper with a 30-second limit, and ImprovementsTests has a WaitFor wrapper. The cause of the drift is plain copy-paste with no shared home.

GameHost already owns Errors(), and every test already depends on it, so I'm giving it two static members. WaitForScene(name, seconds) defaults to 30 seconds, the longer of the existing limits, so slow loads don't flake. Its failure message names the expected scene, the actual active scene, and the collected errors. AssertNoErrors() wraps the exceptions check. I considered keeping each file's private helper, like LoadedScene or WaitFor, and just fixing the timeouts, but that leaves the messages inconsistent and invites the next copy. Putting the SceneManager dependency inside GameHost also lets these test files drop their UnityEngine.SceneManagement import. StoreTests no longer uses it at all. MenuTests still does, for its Scene property.

In the store tests I'm swapping the hardcoded "StartMenu" for InterfaceControllerManager.scene_StartMenu. It should be the same string, so behaviour stays the same, but that is worth confirming. In Open(), the FrameLoop.Run(1f) settling pause after the wait has to stay, because the test then reads store UI that needs a moment to populate. Raising the timeout from 10 to 30 seconds only changes how long a genuinely failed load takes to report. It does not change passing runs, since RunUntil returns as soon as its condition holds.

Other callers change alongside. LaunchTests, IngredientsShopTests, ImprovementsTests' WaitFor and MenuTests all move to the helpers. Remaining direct RunUntil calls, such as the balloon completion wait in MenuTests, stay as they are because they aren't scene waits. No new test is needed: the existing suites exercise both helpers on every run. What matters is that they still pass. A deliberately wrong scene name should fail within the timeout and report the active scene in the message.